The focus handlers for the MultiTextBox input box are named txtBox_Receiver_Enter and txtBox_Receiver_Leave, but no receiver box exists here. The misleading names make the control harder to read and maintain. They should match the control they serve, txtBox_IN, without changing the hint behaviour.

The Enter and Leave handlers both work on txtBox_IN. Enter clears the box and sets the text to black, but only while the text equals the hint, so typed text survives a later focus. Leave puts the hint back in grey when the text is empty. Their names still say "Receiver", which is unclear for this control and breaks the usual control_Event naming. I rename them to txtBox_IN_Enter and txtBox_IN_Leave and leave their bodies as they are.

The designer file subscribes these methods to txtBox_IN.Enter and txtBox_IN.Leave, so those two hookups must change in the same step or the build fails. The same mismatch is in the recent-list code: lv_Recent is wired to lv_Favor_* handlers. I rename those to lv_Recent_* and update the designer subscriptions too. The methods are private, so outside callers probably do not exist, but I still search the project for the old names. A quick check should show the hint clears on focus, stays cleared once text is typed, and comes back when the box is left empty.